When a league war result arrives with no award list, the result window still shows the rewards from the previous war. A war that gives no rewards should show no rewards. Showing stale items misleads players about what they actually received.

In OnLeagueWarResult, the awards list is reused across results. When request.HasAward_list is true, the code creates the list if it is null and rebuilds it from request.award_list, one ItemInfoModel per entry. When HasAward_list is false, nothing touches awards, so the previous war's entries are still there when UIService.OpenWindow runs. That is the cause of the stale rewards. The comment above the block even states this behaviour, so it needs rewording too.

The fix is an else branch that clears awards when it already exists. If it is null, there is nothing left over, so I leave it null rather than allocate an empty list. The window probably needs a look to confirm it copes with a null list on the very first result. I keep reusing the list instead of allocating a new one each time, matching the existing pattern. A test should send a result with awards and then one without, and check that the list is empty after the second.